The character object code no longer builds. Several checks in HaObject refer to enum members by names that the current enums do not appear to define: the normal-attack check on incoming damage, the "no AI status sent" check before the animator state is written, and the "no boss event" check before the boss event UI is shown. Other scripts that share these enums have the same kind of mismatch. The code should compile again and behave as before: normal hits still feed custom data, status-less updates still leave the animator alone, and boss events still show only for characters that have one.

Today HaObject checks `damageInfo.attackTypeCheck == eAttackType.DEFAULT` on a successful hit before it fills `stGetCustomData` with the damage info and `OBJECT_DATA`. In three places in the status-change handling it writes `CharacterAnimator.SetInteger(paramID, (int)changeData.aiStatus)` only when `aiStatus != eAIStatus.E_AI_STATUS_DEFAULT`. It also shows the boss event only when the template's `BOSS_EVENT` play type differs from `eCharacterBossEventPlayType.eBOSS_EVENT_TYPE_NONE` and `UIManager.HasBossEvent()` is true. These member names probably don't match the enums as they are now declared, so the file fails to compile.

The fix is to point each check at the member that really carries that meaning: `eAttackType.NORMAL`, `eAIStatus.E_AI_STATUS_NONE` and `eCharacterBossEventPlayType.E_BOSS_EVENT_NONE`. I will not add aliases or put the old names back into the enums. Other scripts, such as the ally spawn trigger and the sub-character AIs, already need the current names (`E_BOSS_EVENT_NONE`, `E_AI_STATUS_MAX`), so using one naming everywhere is cleaner than keeping two. I still need to confirm that `NORMAL` is the plain-hit category the old `DEFAULT` meant, and not a different attack type. I also need to confirm that `E_AI_STATUS_NONE` is the "nothing sent" sentinel. If it were a real state, status-less updates would overwrite the animator with a wrong value.

The same cleanup reaches beyond this file. The other HaObject partial has to compare `successCheck` against `eAttackSuccessCheck.SUCCESS` and use `E_SKILL_INSTANCE_NORMAL`. AIManager has to use `eBaseObjectState.E_OBJECT_STATE_ACTIVE`. NetworkAI has to use `E_SOCIAL_TYPE_NORMAL` and `eAIStatus.E_AI_STATUS_DIE` for the death animation. The tutorial states have to pass `OBJECT_DATA`. The files not listed here probably need a build pass to find any leftover stale names.

For tests, the first check is a clean compile. After that I want three checks. A status update whose aiStatus is the none value must leave the animator integer unchanged, and any other value must be written. A character whose template boss event is none must never trigger `ShowBossEvent`. A successful normal attack with an attacker must still pass its damage info through custom data, and other attack types must not.